Parsing a stored 3D vector string such as "x,y,z" currently throws as soon as the text is malformed or null. One bad saved value then breaks whatever is reading it. The parser should stop throwing and return a clearly recognisable "not a vector" result that callers can check for.

Right now ParseVector3 trims parentheses and spaces and splits on commas. It throws FormatException when it does not get exactly three parts. It then calls float.Parse on each part, which throws for non-numeric text, and a null input fails on Trim. Every caller therefore has to wrap the call in a try/catch or crash. I want a result that carries the failure instead: a vector whose components are all NaN. NaN cannot come out of the invariant-culture formatter for ordinary data, and callers can test it with float.IsNaN.

I treat null as an empty string. I loop over the three parts with float.TryParse using NumberStyles.Float and the invariant culture, and return the NaN vector on the first bad component. A wrong part count also leaves the NaN vector. I will add a doc comment stating the contract. Once no exception is thrown, the System using is no longer needed.

Callers that catch FormatException still need a look so they check for NaN instead. Tests should cover a round trip through the formatter, the parenthesised form, a null input, two parts, four parts, and one non-numeric part, each failure case giving all-NaN.